Array properties on network data types can't be deserialized today. An `int[]` tagged with a code, for example, fails when the reader is built, because the list handling only understands generic lists such as `List<T>`. Arrays should round-trip like lists do: the stored items come back as an array, and a missing tag leaves the property alone.

The deserializer treats any property whose type implements IList as a list. It reads the element type with `GetGenericArguments()[0]` and then emits code that assigns `new PropertyType()` and adds items one by one. An array implements IList but has no generic arguments, so indexing `[0]` throws while the delegate is being built. Even if the element type were found, an array has no parameterless constructor and no usable Add. The serializer, the copy helper and the reverse deserializer have the same gap, so they need matching array branches.

For arrays I'll take the element type from `GetElementType()`. I'll skip the construct-and-add path and build the array in one step: read `dic[code]` as `object[]`, then `Enumerable.Cast<T>` followed by `ToArray`. I'll guard this with `ContainsKey` so an absent tag keeps the existing value. Afterwards `continue` skips the list code. A test should put an `int[]` in a tagged entity, check that its code appears in the serialized keys, and confirm the values match after deserializing.